Two HUD layout problems need fixing. On a 1280×720 screen the right slot of the weapon d-pad sits too far out and does not line up with the d-pad overlay artwork. The gamepad and keyboard controls overlays in the pause menu are drawn too tall, so they stretch and crowd the pause menu buttons beneath them. The weapon icons should sit correctly on the d-pad, and the controls artwork should appear at its proper height without overlapping the menu.

The Hud builder places its image elements with Image(name, x, y, w, h). The x and y values are fractions of the screen and the sizes are in pixels, so on a 1280×720 screen the overlay behind it is probably the black square at 1280 by 720. The weapon d-pad overlay is 180 pixels at x 0.82. The left slot is at 0.82 and the up slot is at 0.87, and the right slot is at 0.92, so it is offset evenly from the up slot but runs past the artwork. I will move it to 0.91 and keep its y and its 60-pixel size.

The two controls overlays are both 1024 by 512 at (0.1, 0.05). That height probably reaches down into the row of pause menu buttons, which the new pause tests click at about y 555 and y 658. I will reduce only the height of both overlays to 460 and leave their position and width as they are, so the gamepad and keyboard versions stay identical when the pause menu swaps one for the other. I am not moving them, because shifting them would also shift the overlay relative to the rest of the menu. A test should check that "GamepadControls" is drawn while the game is paused, and that clicks on the quit and restart buttons still reach those buttons.